The ERP error records model for risk control (bnsh_erpErrorEntity) has no notion of field-level permissions. Fields should be shown or used only when the field authority configuration enables them. Fields that are not listed in that configuration should count as disabled.

Right now bnsh_erpErrorEntity is an ObservableObject with plain properties such as sb_id. It does not consult the field authority settings that FielAuthorityHelper reads. I want the entity to hold a list of FiledAuthorityEntity records and a small predicate, IsuseCollectionAuthority. The predicate answers whether a given field name appears with IsUse set. Using Exists over FieldName and IsUse gives the "unlisted means off" rule without any extra bookkeeping. An empty list therefore disables everything. That is worth pinning in a test, along with a listed field whose IsUse is false and a listed field whose IsUse is true.

The list starts empty. Something still has to populate it from FielAuthorityHelper, and I need to check where that load belongs. The property getters or the view probably need to start calling the predicate. I am keeping the list field-private and not a bindable property, because it is configuration, not data the UI edits.